The course catalog tab has several problems. Deleting a category removes only that category, and its subcategories are left behind in the database. After a category is deleted, the tree drops whichever node happens to be selected, which may not be the category that was deleted. Asking the tree to select a category by ID does nothing. And after deleting or inactivating courses, the grid removes the currently selected rows rather than the courses that were actually acted on. Each of these should match what the user asked for, so that the catalog view stays consistent with the data.

Today the category delete handler loads the single category by `LoadByPrimaryKey(CategoryID)`, marks it deleted and saves. It never touches descendants, so subcategories remain as orphans. It then calls `RemoveByNodeName` with `courseCatalogView.SelectedCategoryID` rather than the `CategoryID` it just deleted, so the wrong node can disappear from the tree. `SelectTreeViewNodeByName` builds a node name and then does nothing with it.

For the cascade, I'll collect the IDs with `CourseCategory.GetChildCategories(CategoryID)`, add the root ID, and load all categories once. I'll then apply a `Filter` per ID and call `MarkAsDeleted` when a row matches. That is one load and one `Save` instead of a query per child, and it keeps the existing try/catch around the save. The guard before saving changes from the old `RowCount` check on the single load to `DataRow != null`. I still need to confirm that this is the right emptiness test for the dOOdads object after filtering, and that `GetChildCategories` returns all descendants and not just direct children; its name suggests it might only return the direct ones. The tree removal should use `CategoryID`. The select helper just needs to call `CourseTreeView.SelectByNodeName(nodeName)`.

For courses, `removeSelectedRows` iterates the grid's `SelectedRows`. The selection may not match the `CoursesToDelete` Hashtable that was passed to `DeleteCourses` or `SetCoursesInactive`. I'll replace it with a method that takes that Hashtable and walks a copy of `bindingSource.List`, because removing items while enumerating the live list would break. It removes each `DataRowView` whose `CourseID` is a key in the table. `Convert.ToInt32` handles whatever numeric type the column holds, provided the keys are ints.

Tests should cover the following. Deleting a parent category removes its subcategories from the database, and the tree loses the deleted node even when another node is selected. Selecting a category by ID actually selects it in the tree. Deleting or inactivating courses leaves exactly the other courses in the list, whatever the grid selection is.